The grid setup code is inconsistent in how it reaches column styles. Some places write `ColStyles.Item(n)` and others write `ColStyles(n)`, sometimes in the same class. In `ctrContabilizzazione_UI`, for example, alignment and back colour use the short form but the tooltip lines use `.Item`. The stagione control and the contabilizzazione vettore control use `.Item` throughout. I'd like every column-style access to use the same short indexed form, so the grid configuration reads uniformly and is easier to scan. Tooltips, alignment, cell types and colours must look and behave exactly as they do now.

In `ctrStagione`, inside the `With` block that configures the grid, each column is set up by calling `.ColStyles.Item(E_COLONNA.x)`. That call sets `CellTipText` for every column except `FuoriUso`, whose tooltip line targets `Consumo` instead, overwriting its tooltip with "Stato del contatore". For `Edificio`, `Servizio` and `Codice` it sets `HorizontalAlignment` to `Left`. It sets the `Static` cell type on `Edificio`, `Servizio` and `Consumo`, and `WhiteSmoke` as the back colour on `Consumo`. Apart from that misdirected `FuoriUso` tooltip, which stays as it is, none of this is wrong at runtime. The issue is style: other controls, such as `ctrContabilizzazione_UI`, already write `gridFabbisogno.ColStyles(3).HorizontalAlignment` and `.BackColor` with the short form, and then switch to `.Item` a few lines later for tooltips. Reading these blocks side by side, the mix looks as if two different members are involved when there is only one.

In VB the parenthesised call on `ColStyles` resolves to its default indexed property, which is `Item`. So `ColStyles(x)` and `ColStyles.Item(x)` compile to the same access. The short form already compiles elsewhere in the project, which confirms that the Syncfusion collection exposes `Item` as its default member. That makes this a purely textual normalisation: the same style object is fetched, the same property is assigned, and it happens in the same order.

I'm standardising on the short form rather than the other way round. It is already the majority usage in the contabilizzazione code, and it is shorter in these long Syncfusion lines where the fully qualified enum values already take a lot of width. Adding `.Item` everywhere would work just as well, but it would touch more lines and make the setup noisier.

I am keeping the scope to `ColStyles`. Just below, the width setup uses `.ColWidths.Item(E_COLONNA.Edificio) = 150` and similar lines, and `ctrContabilizzazione_UI` already writes `ColWidths(1)`. The same normalisation could apply there, and it probably should later. Folding it in now would widen the change without a need, so I'm leaving `ColWidths` alone for now. The matching `ColStyles` edits go into `ctrContabilizzazione_Vettore` for `gridK` and into `ctrContabilizzazione_UI` for the tooltip lines of `gridFabbisogno` and `gridMillesimi`. After that, a project-wide search for `ColStyles.Item(` should come back empty, and I still need to run that search to catch any other control I haven't opened.

There are a few edge cases to check. The first is the `With` block: `.ColStyles(E_COLONNA.Edificio)` still binds to the grid object of the `With`, as the `.Item` form did. The second is the index type: the `E_COLONNA` enum values are passed to the indexer exactly as before, so any implicit conversion is unchanged. The third is assignment through the default property: setting a property on the returned style object behaves the same as before, because the style object is what gets modified either way.

For verification, the solution should build cleanly under the project's current `Option` settings. At runtime, opening each affected control should show the same header tooltips on the grid columns. The left-aligned columns should stay left-aligned. `Edificio`, `Servizio` and `Consumo` should stay non-editable static cells, and `Consumo` should keep its `WhiteSmoke` background. There is no logic here to unit-test in isolation. A quick visual check of the grids, plus the search that confirms no `ColStyles.Item(` usages remain, is what pins the change down.